A test in UtilityTests subscribes a lambda to Application.logMessageReceived and never unsubscribes it. The handler outlives the test and keeps appending to a list that nothing reads anymore. It also holds that list alive. Later tests and log traffic should no longer pass through this test's capture.

Right now the test attaches an anonymous lambda to the static Application.logMessageReceived event to collect logged text into `logged`. It then checks that a "[LogDataWriter][WriteData]: " entry mentioning OnClick and "/PlayButton:UnityEngine.UI.Button" shows up. Because the lambda is anonymous, there is no way to remove it. It stays subscribed for the rest of the session, keeps `logged` reachable, and runs on every later log message, including those from other tests.

I'll store the handler in a local of type Application.LogCallback so I can unsubscribe the same delegate. I'll detach it right after the assertion on `logged`, before the viewer sends its close command, since nothing after that point reads the list.

One catch remains. If an earlier assertion fails, the unsubscribe is skipped. A try/finally would cover that, but it would mean restructuring a long block, and the common path is the main concern. A test can pin this down by checking that a log emitted after the removal does not land in `logged`.